The gathering forms use bill type and card status names that don't agree: 接待单, 会员卡充值单, Package, Recharge, CardSingle, Normol and others. Some of these don't match the single set of codes the settlement model now switches on, so bills can fail to settle. Every form should use the same canonical names.

In GatheringRechargeBillForm, _BillTypeCode defaults to BillTypeCode.接待单, and the load switch has a case on BillTypeCode.会员卡充值单. Other gathering forms use a different set of names: Package, Sales, Recharge, CustomerCard, CardSingle, SalesPackageBillShut, and card status values Active or Normol. GatheringBillMode.NewGatheringBillRow only looks up SalesBill, SalesPackageBill and SalesReturnBill to fill in the bill number. It also writes billTypeCode.ToString() into the header row. So a bill type name that drifts from the canonical set both breaks the lookup and stores the wrong text. I'll rename every use to the canonical names.

In this form the default becomes SalesBill, and the recharge case becomes CustomerCardRecharge. The case body stays the same: it still uses sign 1 and still loads through SalesPackageBillMode. Keeping the case bodies unchanged does not make this a rename with no behaviour change, because the header row stores billTypeCode.ToString(). It probably also needs the enum itself brought to these names, and I still need to check for any remaining references elsewhere.

A test should check that a recharge bill opened in this form creates a header whose BillTypeCode string is "CustomerCardRecharge".